When the game starts with the defs server down and the defs fetch later succeeds on a retry, the lobby reloads its data. After that, tapping a machine button once selects the machine more than once. One tap should enter the machine exactly once, whether or not defs arrived late.

In LobbyScreen, the handler for a successful defs fetch merges the server defs with local data and then calls onJsonDataLoaded again, even if the lobby has already loaded. That call rebuilds the machine arrays and runs attachButtonEvent for each button. attachButtonEvent only calls AddListener, so after a retry each MachineButton holds two onClickButton callbacks, and one click fires OnSelectMachine twice. I could stop the reload from re-attaching at all, but the reload is needed so the rebuilt machine arrays take effect. The simpler fix is to clear the button's listeners before adding the new one, with RemoveAllListeners in attachButtonEvent. I'll reword the comment above the reload call so it says the listener is replaced, not added. This assumes nothing else puts listeners on these buttons, which I should check.

The test closes the fixture server and starts the game against that port. It then brings up a new GameServer on the same port whose defs carry ads min-spins 5. After waiting, it asserts that LobbyScreen.AdSettings shows the retried defs. It clicks Machine1 and checks that exactly one OnSelectMachine log appears and that the active machine is "fruit".